Data-access failures in the Maxum DAO classes are written to the event log with inconsistent severities. This file records every failed query or retrieval as Critical, while sibling classes use High or ERR for the same kind of failure. A failure that is traced, logged and then rethrown as a DaoGcCommonException is an ordinary error the caller can handle, not a critical system event. It should not raise critical alarms or flood filters meant for real emergencies. All such failures should carry the same standard error severity, with messages and exceptions unchanged.

Each failure path in this class follows the same pattern. It builds an error string, writes it to the trace via msgStart.Error, calls log.LogEvent with LoggingSeverity.Critical, and then throws a DaoGcCommonException carrying the message and, where there is one, the original exception. The comment near the first catch says each failure is reported twice, once to the trace and once as a critical event, before it is rethrown wrapped. Nothing here is critical in the operational sense. The exception goes back to the caller, who decides what to do. Tagging it Critical overstates it and puts it out of step with the other DAO classes. Those use High, ERR or Critical for the same situation, and some trace calls use Low.

My fix is to move every LogEvent call in these failure paths to LoggingSeverity.Error. I'm keeping the call itself rather than dropping the event-log write, because operators probably rely on seeing these failures outside the trace. I'm also not redefining what Critical means, since that would change every other caller that genuinely uses it. The trace call, the message text and the thrown exception stay exactly as they are. Only the severity argument moves.

The same normalisation has to happen across the sibling files. ERR and High become Error for failures, and Low becomes Information for begin, SQL and end trace messages. Otherwise the enum usage stays mixed. Any further DAO classes using the old names still need a look, and so do any filters or configuration keyed on the old severity values. The comment's phrase "critical event" will read wrongly once the severity is Error, so I should reword it in the same pass. One retrieval path in a sibling class throws inside its try, and its own catch wraps the exception again. That path will log twice at Error. I'm not changing that behaviour here.

A test should force each failure path and assert three things. The event log receives exactly the expected entry with Error severity. The entry is never Critical. A DaoGcCommonException is still thrown with the same message and inner exception as before.